In the one-vs-one currency pop-up, every time the abort and buy buttons are shown, the close button gains one more copy of the abort action. After several showings, a single close press runs the abort several times. Closing should abort the game exactly once, however often the pop-up has appeared.

Right now the method that turns on btn_Abort and btn_Buy also calls onClick.Add with a new EventDelegate(this, "abortGame") on the UIButton of btn_Close. It never clears that list, and that is deliberate: the close button has to keep its other handlers and also leave for one-vs-one from that point on. Because nothing stops repeats, each call stacks one more abortGame delegate, and a later close fires abortGame that many times.

I don't want to clear the list and add the delegate back, because that would drop whatever else is wired to close. So before adding, I check onClick with Exists for a delegate whose target is this component and whose methodName is "abortGame", and I add only when there is none. A delegate for a different target or method leaves the check false. A test should show the method a number of times, press close once, and confirm abortGame runs once and the other close handlers still run.